The device list shows a device as licensed from a flag kept in the devices file. That flag can drift from the actual licence files, so the list may disagree with what is really licensed. The licensed status should come from the licence folders every time devices are listed.

Right now DeviceInfo.Licensed is an ordinary public read-write property. GetDevices just loads DeviceInfoCollection from DevicesFileName, so whatever Licensed value was last written to that file comes back unchanged. Nothing ties it to the licence files. I want the licence folders to be the only source. GetDevices should work the flag out for each loaded device from the platform licence folder and the application licence folder. Making the setter internal stops code outside the assembly from setting it. I'll update the class summary to say the value is set in StorageConnector.GetDevices and is not persisted.

Some things still need a look. Switching to an internal setter may change how Load and Save serialize this property, and I want the flag neither written to the file nor read back from it. A device with no licence file has to stay unlicensed even if an older file says true. A device ID whose spelling differs from the licence file's spelling is a separate issue on the licence-manager screen. A test should cover a device with a licence file, one without, and one carrying a stale true in the devices file.